In the tame-horse mini game's multiplayer mode, after a batch catch returns more horse rows than the item pool holds, the next batch result window still shows leftover rows from the earlier batch. Each batch result window should show only the rows for its own catch, or players see wrong, inflated results.

When an item is discarded, the code checks that _item is not null and calls _item.discard(), but it never releases the item's GameObject. My guess is that the pool gives back and hides only as many rows as it holds. Rows created beyond that are discarded logically, but their objects probably stay active under transItemParent. So when GUIWndTameHorseBatchHorseGet opens again, those old rows still show. The fix I want is to also call HofixCommon.releaseGameObj(_item.wnd) inside the existing null guard, so every discarded item hands back its object. I could instead clear transItemParent's children each time the window opens, but that only hides the leak in one window and leaves the discard path broken everywhere else.

The test should open the game, switch to multiplayer, and run two batches: first 101 rows, then 1 row. I expect 101 to be more than the pool holds, but that still needs checking. After each GS2GC_202_003_RetBatchCatchHorse, it waits for the batch window, counts the active children under transItemParent, and requires that count to equal that batch's size. Then it closes the window with onClickBackBtn before the next round.